Formatting exception text is clumsy. Callers must write ExceptionMessageHelper.PrepareTracingExceptionMessage(ex) instead of calling it on the exception itself. The helper also pulls in Common.DatabaseConnection, which it does not use. We also have no shared wording for "X is null inside procedure Y" messages, so each caller writes its own and the text drifts.

ExceptionMessageHelper is an ordinary class. It has a private constructor only to stop instantiation, and it holds nothing but static methods. PrepareTracingExceptionMessage takes an Exception and builds the message text with a StringBuilder. The sibling helpers, NullVal and Log4NetHelper, are becoming static classes with extension methods. I want this one to match, so I make the class static, drop the now-pointless private constructor, and mark the Exception parameter with this. Existing static-style calls still compile, because the parameter list is unchanged. The unused Common.DatabaseConnection using goes as well, which trims a dependency the helper never needed. [Serializable] stays. It does nothing on a static class, but I leave it alone for now.

I also add PrepareExceptionMessageNullReferenceExceptionInstance(instanceName, procName). It formats "{procName} - {instanceName} is a null reference instance." so callers share one wording. Null arguments just become empty text in String.Format. One risk is that making the method an extension could clash with another extension of the same name in scope, so the callers still need a look. Tests should check that ex.PrepareTracingExceptionMessage() matches the static call, that a null exception gives an empty string, and the exact text of the new message.